Closing the tuning panel opens the level door every time, whatever the player has dialed in, so the wave puzzle has no effect. The door should open only when the player's wave matches the target wave's scale and scroll speed. A mismatched close should leave the door shut so the player can reopen the panel and keep tuning.

Right now OnPad checks only whether `pad` is active. If it is, it starts OpenDoor and hides the panel, and it never compares anything against the target. I want to read the `wave` renderer's material and compare its `_MainTex` texture scale x and y, and its `_ScrollXSpeed`, with the player's `scaleX`, `scaleY` and `speedX`. OpenDoor should start only when all three are equal. The panel still closes either way, so a wrong guess just shuts it and the player can reopen it. I use exact equality, which is probably fine because the values step in whole units. That is still worth a check against how `scaleX` gets updated.

I also notice that OpenDoor stops `source` and sets `clips[1]` but never plays it. I'll add Play so the door sound really fires. The tests then need to tune the wave before they close the panel in the level walkthroughs, and the scene helper needs to expose the target wave. The tests should pin down three things: a mismatched close leaves the door's animator untouched, a matched close fires "Open", and only the pad-open sound has played before the door opens.